On the player profile, a player in the lowest rank sees the wrong rank bar. It labels the start of the rank with the lowest rank's own upper rating plus one, not 0, and the slider fill is measured from that same wrong lower bound. A new player should see their rank starting at 0, with a fill that matches their rating within the range from 0 up to that rank's maximum.

When currentRankIndex is 0, the bar code uses Ranks[0] as the "previous" rank. It then shows lastLossRank.MaxRank + 1 as the rank's starting rating. It also computes the slider as (rating − previous MaxRank) / (current MaxRank − previous MaxRank). For the lowest rank the previous and current ranks are the same Rank, so the range is zero and the position is measured from the rank's own ceiling. The label is wrong and the fill is nonsense. The old comment says this fallback was deliberate, but it is the bug.

I'll keep only the previous rank's MaxRank as an int and default it to −1 when there is no previous rank. Then the existing formulas give a start label of 0 and a range of MaxRank + 1. That keeps one code path instead of adding a special case, and higher ranks behave exactly as before. The top-rank else branch is untouched.

The profile screen also needs the RankBar child wired with the ranks in the test host, or the bar can't be exercised. A test for a fresh player should check that the start label reads "0", that the next-rank label is right, and that the slider fraction equals (rating + 1) / (MaxRank + 1) for the lowest rank.